When an iron block is shot past a magnet whose beam points at empty space (for example a magnet facing up into nothing), the game breaks instead of handling the block normally. The iron block should simply travel and stop against the magnet, the way blocks do elsewhere.

In BtmBlockMagnet's move handling, when the first condition doesn't set handle, the else branch reads m_areaTargetActor.GlobalCoID and GlobalLiID to compute xd and yd. That assumes the magnet's beam always has a target. A magnet whose beam reaches nothing probably leaves m_areaTargetActor null, so a moving iron block reaching this path dereferences null. The smallest fix is to take that branch only when m_areaTargetActor is not null. Then a block that meets a targetless magnet skips the pull/offset logic and probably falls back to ordinary collision, stopping against the magnet. I'd rather guard here than invent a dummy target, since that could pull blocks toward something that isn't there.

The test should reproduce the case in BeamTests: load magnet_iron with the magnet's Direction changed from 2 to 0 so it faces up. Press z and wait until the robot's inventory holds one actor. Then press x to shoot east. After enough frames, assert that the block at (1, 7) is iron, meaning the shot stopped against the magnet and didn't crash or vanish.